The engine rules test class leaves state behind. The alarm test registers a looping alarm on the engine's process-wide alarm list. That alarm never goes away, so it keeps firing whenever a later test or game frame updates the engine. This makes later tests depend on what ran before them. I want the alarm test to keep checking the same things: a one-shot alarm fires once after its delay, and a repeating one fires on every interval. But nothing it registers should outlive the test. I'm also trimming the suite, so this class drops its tween coverage and its summary should say so.

Today `AlarmFiresAfterItsDelay` calls `FP.alarm` twice with `GameData.elapsedTime` at 100. The first call uses 0.3 and `true`, and its count reaches 1 and stays there. The second uses 0.2 and `false`, and its count goes to 1 after two updates and to 3 after six. That second alarm is the problem. `FP.alarm` puts both on a static `alarms` Tweener inside `FP`. The one-shot alarm removes itself, but the looping one stays on that shared Tweener. Every later `FP.update` in the same process keeps calling its closure. So it survives into unrelated tests and adds work to whatever they measure.

One option is a public way to clear or cancel alarms on `FP`. That would change the engine's surface just so a test can clean up, and I'd rather not. Another is to hunt down the looping tween on the shared Tweener and remove it. That depends on how Tweener stores its tweens, which is more fragile than one field. Instead I'll get the private static `alarms` field through reflection and swap in a fresh `Tweener` for the test. In a `finally`, I put the original back. The test's alarms then live only on the throwaway Tweener, and they leave with it when the real one is restored. A short comment in the test will say why this is done.

Edge cases: the restore sits in `finally`, so a failed assertion can't leave the swapped Tweener installed. If the field is ever renamed, `GetField` returns null and the test fails at once with a null reference rather than passing quietly, which is what I want. The test still sets `GameData.elapsedTime` and doesn't reset it. That already happens today, and I'm leaving it as it is. The body and its assertions stay the same. The test should keep pinning down the 0/1 then 1, and 1/3 counts, and the shared alarm list should come out as it went in.

Also in this class, I'm removing `TweenReachesItsTargetAndCallsItsCompletionOnce` as part of trimming the suite. Nothing else here uses `DaldeRio.engineCore.utils.tweens`, so that using goes. I'm adding `System.Reflection`, and the class summary drops tweens. Other test classes are being cut back at the same time, and they need to keep compiling after their unused usings go.